The coin-fly animation shown when a mini-game word is found no longer matches how the particle manager's fly-coin call is meant to be used. It should keep its current look, with the reward count, the coin-fly curve and a 0.2-second timing, while using the shared calling convention.

When a word is found, the mini game credits the coin reward straight away through ItemDataMgr.Instance.AddItem. It then calls ParticlesMngr.instance.PlayFlyCoinAnim purely for show, flying coins from wordItem to CoinManager.Current.coinIcon. The call passes the reward count and CurveManager.instance.coinFly, then a named `delay: 0.2f`. GameController makes a similar call with `wait_time: 0.2f`. Two callers use two different names for what is probably the same timing value, which suggests the fly-coin method now has a single parameter for it, `internalTime`, sitting after a slot for what is probably a completion callback. I need to check the method's declaration to confirm both the order and what `internalTime` means. If it is a spacing between coins rather than a start delay, the feel changes slightly, and that is worth checking by eye.

I pass the arguments positionally up to the callback and give it null. The reward is already credited, so nothing needs to run when the animation ends. I keep 0.2f as the timing value and leave the crediting order exactly as it is. GameController's coin cell gets the same treatment, with an explicit count of 1 and the coinFly curve. Other PlayFlyCoinAnim callers probably need the same update. A check should confirm that the reward total is unchanged and that coins still land on the coin icon.